Error reasons returned by the layout controller are too generic or inconsistently named. A missing layout reports the catch-all ItemDoesNotExist, so API clients cannot tell a missing layout from any other missing item. The local-layout save rejection and the partial source-open failure also use names that do not match the reason vocabulary used elsewhere. Every layout error path should report a reason that names the specific condition. It should follow the same naming as the rest of the controllers, so client code and translations can key on one stable set of reason values.

The layout controller throws InvalidRequestException in several places. When a layout looked up by ID is null, the controller uses InvalidRequestReason.ItemDoesNotExist with NotFound. It does the same for a layout looked up by name, and when LayoutFileNotFoundException is caught while opening a file path. Saving while the current layout has a local file path throws LocalLayoutsCannotBeSaved with BadRequest. The helper that builds the "Some of the layout sources failed to open" message throws LayoutCouldNotBeOpened. The HTTP status codes and message texts are fine. The problem is the reason values: one is a shared generic bucket, and the others use names that drift from the convention.

The other controllers are moving to one scheme of entity-specific names. TemplateDoesNotExist replaces both TemplateNotFound and TEMPLATE_DOES_NOT_EXIST. SourceDefinitionDoesNotExist replaces SourceDefinitionNotExist and SourceDefinitionApplicationIdDoesNotExist. So here every layout-missing case becomes LayoutDoesNotExist, the local save rejection becomes LocalLayoutCannotBeSaved, and the aggregated source-open failure becomes LayoutSourceFailed. That last one only fires when some sources fail, so a name about a source failing fits better than one claiming the whole layout could not be opened.

I could keep ItemDoesNotExist and tell layouts apart by message text, but clients should not parse English messages, and the messages include IDs and file paths. Renaming is the right lever. The branch that throws LayoutFileNotFoundException("100029", ...) before the InvalidRequestException is left alone. Only the reason on the fallback throw changes, so behaviour when the notification path is chosen stays the same.

The InvalidRequestReason enum has to contain these new members. Whether the old names are still referenced anywhere, or can be dropped, still needs a look across the solution. Any client-side mapping from reason to text, and any API documentation listing reasons, probably needs updating too. The serialized reason value clients receive may change, so that is a visible contract change. Tests should check that a missing layout by ID and by name, and a missing layout file, each give NotFound with LayoutDoesNotExist. Saving an open local layout should give BadRequest with LocalLayoutCannotBeSaved. An AggregateException whose inner exceptions are all SourceFailedToOpenException should give BadRequest with LayoutSourceFailed and the same message prefix.